Instant-completing a unit that is partway through training charges as if its training started over at the moment of the instant finish. The player pays for the full build time, not the time actually left. The cost should reflect only the remaining training time, and should agree with the speed-up cost for the same moment.

GetInstantCompleteCost treats training as starting at the later of instantCompleteTime and BuildTimeStamp. When the instant finish comes after the build stamp, training is effectively restarted at the instant time. The charge is then never less than the full BuildTime for the unit's level. In the test, the unit finishes at Now plus 10 minutes. An instant finish at Now plus 300 seconds therefore costs 10 gems, while GetGemCostForSpeedUp for that same moment gives 5. I will always take BuildTimeStamp as the start, so the charge is trainFinish minus instantCompleteTime, which is the time left. I will also update the code comment.

The case where the stamp is later than the instant time keeps its result: a stamp 60 seconds ahead still costs 11 in the test. A unit that is not building still returns 0. The test at Now plus 300 should now expect 5, matching the speed-up cost. An instant time after the finish gives negative seconds, so how TimeSecondsToGem handles that probably still needs a look.